The method model's `IsPartial` flag is misleading. It is set from whether a method or constructor has generic parameters, but its name suggests C# partial methods. Readers of the candidate filters for Invoke and Await, and of the bridged-method filter, misread why methods are skipped. The flag should have a name that states what it actually tracks.

In the metadata loader, `SetPartial` is fed `method.HasGenericParameters`, `constructor.HasGenericParameters`, or, for the synthesized default constructor, `typeReference.HasGenericParameters`. Nothing about partial methods is involved. The generic-instance type copies the flag onto substituted methods and constructors. In this file, the Invoke and Await candidate loops skip any method where `IsPartial()` is true, and the bridged-method loop does the same. The behavior is right. The name is what is wrong. Rather than add a separate accessor next to the old one, I'll rename the field, getter, and setter on `MethodModelBase` to `_HasGenericParameters`, `HasGenericParameters()`, and `SetHasGenericParameters`. That way one meaning stays in one place.

Every caller has to move with the rename: the loader, the generic substitution for methods and constructors, the bridged-method filter, and both loops here. The bridged filter also needs a look, because it now refers to `bridgedMethod2` while the loop variable is `bridgedMethod`. That probably won't compile as written. Since this is only a rename, a test should check that generic methods are still left out of the Invoke and Await candidates and that non-generic ones are still included.